The S300Excel bell-time and department-table message classes do nothing. Each Subject returns null, so no request can be sent. The setters for BellTimes, result, count and the BellTimeEntry fields (No, Hour, Minute, Length, Type, Mask) throw away what they are given, and the getters return null or zero. Setting the bell schedule, reading it back, and reading the department list all fail against an S300Excel device. The request is to make these three operations work end to end, the same way the M60Excel versions work, so the application can manage bell times and departments on these devices.

Right now every member in this file is an empty shell. The three Subject properties return null. The property setters on SetBellTimeTable.Request, SetBellTimeTable.Response, GetBellTimeTable.Response, GetDepartTable.Response and BellTimeEntry have empty bodies, even though backing fields such as _bellTimes and _result already exist next to them. BuildPacket returns null, GetBellTimeTable's ParseResponse returns null, and departTable returns null. So any value set is lost, no packet can be built, and no response can be read. The fix is to connect each member to its backing field and fill in the three behaviours.

For the subjects I use the literal message names "SetBellTimeTable", "GetBellTimeTable" and "GetDepartTable". These match what the M60Excel classes use for the same operations. Other request types in the project are getting literal names such as "GetUserInfoAll" and "ReadAttendLog", so this file follows the same convention. BuildPacket writes the subject name as the root element, so a typo here breaks the exchange.

For SetBellTimeTable.BuildPacket I follow the pattern used in M60's GetUserInfoHash. I open a BinXml writer on Subject and write one BellTime element per entry. Each element holds No, Hour, Minute, Length, Type and Mask as child element strings, with the integers written through ToString. Then I close the root and encode the result with Serializer.EncodeString. I write the element names by hand because BellTimes is marked XmlIgnore. It also has a private getter, so the XML serializer would not produce the list anyway. The loop will throw if BellTimes is null. That matches the GetUserInfoHash pattern, which also loops over its list without a null check. Whether to guard against it is a question I'm leaving as-is for now.

For GetBellTimeTable, ParseResponse builds a Response whose BellTimes comes from ParseElements<BellTimeEntry>(xml, "BellTime"). This mirrors M60Excel. It only works if BellTimeEntry round-trips through XML serialization, which is another reason the entry's setters must actually store their values. The element names the parser expects need to match the ones BuildPacket writes, so both sides use the same names.

departTable is built from departList and count. I take the first count names, use each name's position as its key, and convert each Utf16String to string. If departList is null, I use an empty list so the getter returns an empty dictionary instead of throwing. Take(count) protects against a device that reports a count larger than the list actually holds. Keys start at zero because Select's index starts at zero. That matches the M60Excel mapping, so callers see the same numbering from both device families. This needs System.Linq, and the Utf16String type has to be written with its full name because this file has no using for its namespace.

Tests should check three things. First, a SetBellTimeTable packet built from a couple of entries contains each field under the expected element names, inside a SetBellTimeTable root. Second, parsing a GetBellTimeTable reply gives back the same values. Third, departTable handles a null list, a count smaller than the list, and a count larger than the list, and numbers the keys starting at zero.